When a UI test in the Seldania test harness times out waiting for something, the failure message names only the page types on screen and the open dialogs. That is often not enough to see what went wrong, because whatever the device printed along the way is lost: screen text, dialog contents and its own log lines. Each test should keep what the device printed while it ran, and a timeout failure should include the most recent of that output. There is also a risk: a test helper that asks for main-thread work while already running on the main thread hangs until it times out. Such nested calls should simply run.

Today the waiting helper throws a TimeoutException whose message lists `Screen.Pages` by type name and `Screen.Dialogs`, and nothing more. The `Screen` side is meant to raise a `Printed` event for each line the device emits, covering screens, dialogs and its log; that part lives in other files and still needs a look. My plan is for each test object to subscribe to that event just before `Launcher.Start()` and collect the lines in a list. The event may fire from the main thread or from background threads, so I lock the list when adding and when reading. I also expose a `Printed(int last = 30)` method that joins the tail of the list. `Math.Max(0, Count - last)` keeps the skip count from going negative when fewer lines have arrived. The subscription in the create path uses `test.Print`, and `DisposeAsync` must unsubscribe with the same method. Otherwise a static event keeps old tests alive and they keep collecting lines from later runs.

Once the tail of the printed lines goes into the timeout message, the message needs a newline separator so the output stays readable. I am not adding any new checks beyond the one that already times out.

`OnMain` posts work to the main looper and then blocks on the result for up to 20 seconds. If a caller is already on the main thread, that wait blocks the very thread that should run the posted work, so it always ends in "The main thread did not answer." I add a `[ThreadStatic]` flag that is set around the posted action and cleared in a `finally`. When the flag is set, `OnMain` runs the action inline. A test should pin down two things. First, a nested `OnMain` call returns without hanging. Second, a forced wait timeout includes recent printed lines in its message.